We are moving the server onto current NHibernate and AutoMapper releases. These releases no longer provide the Iesi non-generic ISet, the session's Linq<T>() entry point, or AutoMapper's static CreateMap/Map. Entities are being changed to expose generic ISet<T> collections backed by HashSet<T>, and the core generic DAO no longer builds against them.

The DAO needs to compile and behave as before on the new libraries. That covers:
- adding and removing many-to-one children in a parent's set or list collection,
- logical deletion cascading to children held in set properties,
- the LINQ-based GetData queries, with and without mapping to a result type.

The DAO currently reads a parent's collection property, casts it to ICollection, and then branches. If it is the Iesi ISet, it calls Add or Remove on it. If it is an IList, it uses the list. Anything else is left alone without error. Logical deletion works in a similar way. It walks the entity's properties and treats only those whose declared type is exactly the non-generic ISet as child sets. The GetData methods query through GetSession().Linq<TSource>() and map through AutoMapper's static Mapper. None of this survives the upgrade. The entities now declare ISet<UserSettingsEntity>, ISet<SystemPermissionsEntity> and so on, and the Iesi using directive has to go.

For the collection branch, I cannot write one cast to a generic set because the element type differs per property. I also cannot know it statically, because the child type arrives as a runtime Type. So I will look up the ISet<> interface the runtime object implements. That is true both for an entity's own HashSet<T> and for whatever persistent set NHibernate substitutes. I will then invoke the method on that interface by reflection. The other option is to use the declared property type, which any wrapper NHibernate swaps in must also implement since it is assigned to that property, but asking the object does not depend on how each property is declared, so it is sturdier. The IList branch stays as it is. I will also drop the ICollection cast, because the new set check works on a plain object. A null collection simply fails the set check and is not an IList, so it is silently ignored, as the existing comment promises.

The Remove path needs care. Add is declared on ISet<T> itself. Remove, however, comes from ICollection<T>, and an interface Type's GetMethod does not search inherited interfaces. I need to confirm that the lookup really finds Remove before relying on it. A test should exercise both adding and removing a child through a set-typed property, not just adding.

For logical deletion, the property check becomes "declared type is a generic type whose definition is ISet<>". The children are then enumerated as a plain IEnumerable, with each element still cast to GenericBaseEntity in the foreach. This keeps the old "declared as a set" rule rather than widening it. A property declared as HashSet<T> or ICollection<T> will still not be searched, and I will reword the comment to say so.

Some smaller fixes are forced by the new libraries:
- **Query entry point:** GetSession().Linq<T>() becomes GetSession().Query<T>().
- **Mapper:** Since static CreateMap is gone, GetData<TSource, TResult> builds a MapperConfiguration with the one map and creates an IMapper per call. That rebuilds configuration on every call, which is acceptable for now and keeps no global mutable state; caching could come later if it shows up as a cost.
- **Expression ambiguity:** NHibernate.Criterion has its own Expression type, so the bare name Expression in the lambda-building code is probably ambiguous. I will add an alias to System.Linq.Expressions.Expression.
- **Reflection arguments:** In the reflective Save/Update calls I will type the argument arrays as object[] explicitly, instead of leaning on implicit array typing across ISession and the entity.

Other files move together with this one. These include the entities, the audit interceptor's event sets, the delete event listener's DeleteEntity override signature, and the hashtable and list utilities that took the old ISet. Beyond those, I should search the project for any remaining casts to the Iesi types and for NHibernate mapping files that may name Iesi set classes.

Tests should pin down four things:
- adding a child to a set-backed parent collection and to a list-backed one;
- removing a child from each;
- that logical deletion marks children found in a generic set property;
- that GetData<TSource, TResult> returns correctly mapped results when called twice with the same types.